On a later game the world select appears with no level loaded, but its level buttons do nothing. Players cannot pick a level. Pressing the button of an unlocked level should set up that level's dungeon, enemies, time limit and kill target, then open the store before play. Pressing a locked level should leave the world select as it is. The first level is always open.

The later-game test confirms that the world select shows, that time is paused, and that the pause menu's main-menu button is visible. Nothing past that point works: the scene has no per-level buttons and nothing receives a click on them. To fix this I give the world select one button per level, up to Constants.MAX_WORLDS times Constants.MAX_LEVELS. Each button carries its level number in UIButtonState.paramInt. A handler splits that number into worldIndex and dungeonIndex by dividing and taking the remainder by MAX_LEVELS. It then asks the dungeon to Initialize, sets the enemy prefabs, fetches the completion time and enemies to kill, and shows the store. A level above 0 is open only when its LEVELS_PREF_NAME entry is nonzero, so level 0 never needs a pref.

The test should pin down several cases. Clicking btnLevel4 while it is locked keeps the world select up and leaves enemiesPool empty. Once btnLevel5 is unlocked, clicking it hides the world select and records "world 1 level 2". It also fills two enemy types, keeps the boss inactive, and sets the portal to 180 s and 3 kills. Next should resume time. After that, btnLevel0 should still load world 0 level 0 without any pref. I also add a level pick to the program's demo flow and move the quit click to after a return to the main menu.